The gift shop page no longer compiles against the current shared libraries. The release-status values it uses for publishing and unpublishing gifts have been renamed in the gift enums. The unqualified ChargeItem name it uses when exporting the item type column also no longer resolves to the system-basic enum type. On top of that, one using directive it carries is no longer needed. The page needs to build again. Publishing, unpublishing and the item-type text in the export must keep working exactly as before.

Today the batch publish and unpublish handlers call gift.UpdateReleaseStatus(rid, ...) with the numeric form of ReleaseStatus.Release and ReleaseStatus.UnRelease. Those members are now called Released and UnReleased, so both calls fail to compile. I'll point them at the new names and keep the ToString("d") formatting, so the stored value stays the enum's numeric code. I still need to confirm that the renamed members kept the same underlying numbers. If they didn't, existing rows would read back with the wrong status.

The export routine turns Item_Type into text through ChargeItem.ItemTypeConverter. With several ChargeItem types reachable here, the short name probably no longer binds to PRINENOR.BizComponents.SystemBasic.Entities.Enums.ChargeItem. In the sibling pages, business-class ChargeItem and Merchant instances exist next to same-named data-interface and enum types, and those pages fix this with full qualification. I'll do the same and write the fully qualified enum path. Adding another using or alias would risk the ambiguity coming back as more namespaces get imported. The PRINENOR.Utils.Conversions directive can go, since nothing left in the file should need it. Its removal is the one thing to double-check when compiling.

Other pages across the module hit the same renames and ambiguities and need matching edits. A test should publish and unpublish a gift and check that the stored status code matches what the status display and filters expect. It should also export a few rows with different Item_Type values and check that the text is unchanged.